The helpers that write raw PDF content-stream operators (rectangle, clip, move-to, line-to, stroke, fill and so on) have names that say nothing about what they emit, such as ReduceAspect and SaveActivity. Code that draws form fields and annotations is hard to read and review. Rename them so each call says which operator it writes.

In this field's appearance code, the path is clipped to the box inset by the border gap. It does this by calling ConditionService.ReduceAspect with the stream, the origin and the reduced width and height, then ConditionService.SaveActivity. The nearby comment describes a clip rectangle, yet neither name hints at a rectangle or a clip. The same pairing shows up in other field types and in annotation border drawing. ConditionService also carries the move-to, line-to, close-path, stroke, fill and color helpers, all with equally unrelated names. Adding wrapper methods would just leave two names for each operation, so I rename the helpers outright and collect them under a descriptive class name.

This is a rename only. The arguments, their order, and the trailing 0 passed as rotation all stay the same, so the bytes written to the content stream must not change. Every caller across the forms, annotations and graphics code has to move together, and I still need to search for any remaining uses of the old names. A useful test renders a field appearance and checks that the output is byte-identical to what it produced before the rename.